Once the shared icon glow effect is destroyed, for example on a scene change, asking for it again hands back a dead object, and the glow never comes back. Callers should get a live glow every time, and a new one once the old one has been destroyed.

In the IconGlow case, the effect lookup caches the instantiated glow with `IconGlow ?? (IconGlow = Object.Instantiate(...))`. Unity's destroyed objects are not truly null in C#. The `??` operator does a plain reference check and skips Unity's overloaded equality, so once the GameObject has been destroyed the cached reference still counts as non-null. The method then keeps returning the destroyed object instead of making a new one. That is why the glow disappears for good after it is torn down.

I'll switch to an explicit `IconGlow != null` test, which goes through UnityEngine.Object's overloaded operator and treats a destroyed object as null. The lazy-instantiate-and-reuse behaviour stays, and the comment needs updating to say a destroyed glow is recreated. Other effect types still return null. A test should call the method, destroy the result, call again, and assert that the new object is live and differs from the first. Two calls with no destroy in between should still return the same instance. Other `??` or `?.` uses on Unity objects elsewhere in the project probably need the same look.